When the player presses Home from the pause menu, the game resumes before the play screen has reacted to the press. The screen should see the click while still paused, and time should restart only once the play screen is actually left.

Right now the pause UI joins `restart.onClick` with `_home.onClick` and calls `resume(animate: false)` on either. Because the subscription order is fixed, the resume probably runs before the play screen's own home handler. That handler then sees a game that is already playing. A subclass also replaces the home button and subscribes `resume` again, which adds the same early resume. I plan to keep restart as it is, resuming immediately. For home, I will let the play screen call `resume` from `PlayScreen.Init.Dispose`, so it runs after the screen has heard the click. That means `resume` has to become public, and the subclass's extra subscription has to go.

Resuming on dispose also covers any other way of leaving the screen while paused. `resume` does nothing unless the state is `PAUSED`, so a second call cannot replay the animation. A test should pin down that the home handler observes the paused state, that time is running once the screen is disposed, and that restart still resumes without the animation.